The awake advance dialog throws when it is asked to list advance items for degree 0, because no advance block exists for that tier. Opening it at degree 0 should just show an empty item list instead of raising an exception.

Right now AddAdvanceItemToList clears advanceItemList and, when mServantCell and its AwakeConf are present, reads AwakeConf.advances[advanceDegree - 1]. The array is indexed by tier minus one, so degree 0 resolves to index -1 and throws. The existing comment even says so. Degree 0 has no advance block, so the right result is an empty list. The cheapest fix is to add advanceDegree > 0 to the guard. The list is already cleared before the check, so it stays empty. I'm also updating the comment so it describes the new behaviour instead of the crash.

I'm not adding a check against the upper bound of advances. Degrees above the array length would still throw, and it is unclear whether callers ever pass those. I should check the callers before deciding. A test should confirm that degree 0 produces an empty advanceItemList with no exception. It should also confirm that degree 3 still reads advances[2] and skips entries whose id is 0 or below.